This window builds its group boxes and labels from ConcreteUI's stock controls, not from the project's own GroupBox and Label in LorriVo.Windows.GUI.Controls. The app's own controls should be used so this window looks and behaves like the others. A leftover ConcreteUI.Input import should also be dropped.

This file aliases GroupBox and Label to ConcreteUI.Controls, so every box and caption it creates is a stock ConcreteUI control. The project has its own GroupBox and Label in LorriVo.Windows.GUI.Controls, now moved onto ConcreteUI's graphics and layout namespaces. The GroupBox there is gaining RenderChildBackground, which passes child background drawing to the renderer, since the box paints no fill behind its children. Repointing the two aliases is the smallest fix. Button, CheckBox, ListBox and TextBox stay aliased to ConcreteUI, so nothing else in the file has to change.

What I still need to check is the places where this file builds, sizes or styles labels and group boxes. The project's types may not have the same constructors or members as the ConcreteUI ones, and any call that doesn't match has to be fixed. The ConcreteUI.Input using looks unused here, and other windows are losing it too, so I'm dropping it; a clean build will confirm that. A check should show the window rendering with the project's controls, and children inside a group box getting the window's background.